The host's scene fixtures cannot carry the new disco event through to its end. The Game object has no entry for the party's position anchors or the current venue. The relationship-status box the spawner clones also lacks a rect transform, unlike its sibling UI prefabs. As a result, event scenes such as the disco and their completion screen cannot be exercised. The fixtures need to match what the event flow reads.

The `Common()` fixture builds Game with `player`, `prefabPlayer` and a run of references set to null: `momReference`, `companionReference`, `loverReference`, `door`, `youtubeGen`, `cameras`, `itemsAssigner`, `box`. Now that venues like the discoteca come with action positions (the dance floor, idle spots and entrance), and `Place.cEnd` shows the completion screen, Game probably carries `actionPositions` and `place` fields that the fixture never declares. I add both as null in the same chain, just like the other scene references. The venue or scene setup presumably fills them in at runtime, and a null default keeps the shared Common object from pointing at any one event's objects. I still need to confirm those field names on Game.

In the spawner, `uiExpParticles` and its `originalPrefab` both list `UnityEngine.RectTransform`, but `uiBoxRelacioStatus` goes straight to `UIBoxRelacioStatus`. A UI prefab that gets instantiated under a canvas is probably expected to have a RectTransform, so I add one ahead of the behaviour. A test should load the discoteca venue and run through `cEnd` to the completion screen without missing-field errors, and it should also spawn a relationship-status box and check that its transform is a RectTransform.